In a chat with more than one paragraph, the Find dialog highlights the wrong text. The match is found, but the selection lands further along than the words being searched for, and the gap grows with each paragraph before the match. Find should select exactly the text that matched, wherever it sits in the chat.

The find handler takes the whole chatBox document as a TextRange, searches its Text for the query, and turns the resulting index into pointers with GetTextPointerAtOffset. That helper walks the document and counts only characters inside text runs. TextRange.Text, though, puts line breaks between paragraphs, so each paragraph break before the match pushes the index past where the helper would stop. That is the drift users see. The existing comment already states this mismatch.

I could make the helper also count paragraph breaks, but then it would have to copy exactly what TextRange.Text emits for every kind of block. The simpler fix is to build the searched string the same way the helper counts. I walk from full.Start with GetNextContextPosition and append GetTextInRun wherever the pointer context is Text. That way the index and the offsets share one coordinate system. I also reword the comment to match. One side effect is that matches can now cross a paragraph boundary, since adjacent paragraphs are joined with nothing between them, which seems acceptable.

A test should search a word in the third paragraph of a chat and check that the selected text equals the query. The known limits stay as they are: only the first match is found, and each search starts again from the top.